The radiator-connection scoring library has to build for .NET Framework 4.8, and today it doesn't. The score model's computed properties, such as the total zig-zag count and the various wall, obstacle and route percentages, call a clamping helper that only exists on newer runtimes. The route information service also slices part lengths with range syntax that net48 lacks. Other spots fail on that target too. Please make the library compile for net48 without changing any scoring results. That way it can be loaded into the host application, which runs on the full Framework.

The score model exposes several expression-bodied properties that sum a dictionary and force the result into a fixed band. TotalZigZagCount sums ZigZagCount and limits it to 0..1, which turns it into a presence flag. RouteZigZagPercentage sums only the MainSupply, MainReturn and Branch entries, while the obsolete ConnectionZigZagPercentage sums only the Connection entries. TotalNearToWallTravelPercentage, TotalInsideWallTravelPercentage and TotalInsideObstacleTravelPercentage each limit their sums to 0.0..1.0. Every one of them goes through Math.Clamp, and that method isn't in net48's System.Math, so this file fails to compile against that target.

I'll put a small private static generic Clamp<T> on the model, constrained to IComparable<T>, and point each call site at it. Each call site then only changes in its first token, and the int and double uses share one helper without overload sprawl. I looked at Math.Max(min, Math.Min(value, max)) inline at each site, but it is noisier to read and easy to get wrong six times. A shared polyfill in some utility class is tempting, but this file only needs it privately. A short comment saying net48 has no Math.Clamp tells the next reader why it exists.

I need to check the edge cases against Math.Clamp's behaviour. Values below min return min, values above max return max, and everything else passes through. The bounds in every call here are literal constants with min below max, so the check Math.Clamp does for min > max doesn't matter. NaN is the subtle case. Math.Clamp returns NaN for a NaN input. double.CompareTo treats NaN as smaller than every value, so my version would return min, which is 0.0. The sums come from dictionary values, so this only matters if NaN can get into those dictionaries. I should probably check where the percentages are filled to confirm division by zero is guarded there.

The rest of the net48 pass is outside this file. The route information service uses Take with a range, which doesn't exist on net48 either. Skip(i).Take(zigZagPartCount) selects the same window. The module's configuration uses enum members DialogTechType.WPF and LogType.NO_LOG. Those need to match whatever names the referenced package defines on the net48 build (Wpf and None). The project file's target frameworks presumably also change, and I still need to look at other newer-only APIs across the project.

Tests should pin the clamped properties so their results match what Math.Clamp gave. A null ZigZagCount should give 0, a single zig-zag 1, and several zig-zags still 1. Percentage sums above 1.0 should come back as 1.0, negative sums as 0.0, and values in range unchanged. RouteZigZagPercentage needs a case that mixes Connection entries to show they're excluded. Once the target is in place, a net48 build of the test project would confirm the whole thing compiles.